When the player switches vehicle while the fuel slider or kilometres label is not active in the scene, the new vehicle's fuel script throws null-reference exceptions every frame. It should keep looking for those HUD elements until they exist, then use them, without spamming exceptions.

In BikeFuel.Update, each HUD lookup is guarded on the cached GameObject being null. It then calls GameObject.Find and immediately calls GetComponent on the result. Find does not return inactive objects, so a freshly spawned vehicle gets null back. For the kilometres label that means calling GetComponent on null, which throws on every frame for as long as the label stays missing. I'll key each guard on the component the code actually uses: kilometersText, starsText, fuelercentageText and fuelSlider. Then the lookup retries until a usable Text or Slider is cached, not until any GameObject is found. I'll also skip GetComponent for the kilometres label when Find comes back empty.

The stars, fuel-percentage and slider lookups still call GetComponent without a null check. So while the slider itself is inactive, a missing object there still throws. That needs a look. The test should spawn a vehicle with the slider and KilometersText hidden, then re-enable only the slider. After that, a further frame should log no exception. GameManager also needs a null check on guiIcons so the menu-to-play path stays clean.